The overview screen shows the dispo time recording (its info label and start button) even when cydara.pageconfig does not list "dispotime". Installations that have not enabled time recording should not see it. It should appear only when the page config enables it.

In the code that fills LabelInfoDispoTime, after the text is built, GridLayoutDispoTime.IsVisible is set to true unconditionally. The constructor probably already decides visibility from cydara.pageconfig, but this later refresh overrides that and brings the grid back regardless of config. Rather than removing the assignment, I compute visibility the same way the constructor does. That means taking the config value from _data.ConfigData, trimming and lowercasing it, wrapping it in semicolons, and checking for ";dispotime;". This keeps whole-token matching, so a similarly named entry does not count, and it tolerates case and surrounding spaces. I still need to check that the constructor's check really uses this exact form.

The test seeds cydara.pageconfig with "reports;calendar" and starts a session. It asserts that the tab row reads "tabs: [Start] | Aufträge | Kalender | Profil", which shows the config was applied. It then asserts that neither LabelInfoDispoTime nor ButtonStart appears on the screen.